Decimal values in the game's CSV config tables are read with the device's locale. On phones set to a locale that uses a comma as the decimal separator, values like 0.5 for the coin drop counts and magnifications are misread or make loading fail. Config values must parse the same way on every device, whatever its regional settings.

This loader reads the coin collection config row by row. DropCountMinBase, DropCountMinMagnification, DropCountMaxBase and DropCountMaxMagnification go through float.Parse with no format provider, so the current thread culture decides the decimal separator. The CSV data probably uses a dot, as the value 1.5 quoted in another loader's comment suggests. Under a comma-decimal culture, "0.5" then either throws or is read as a different number. The same bare float.Parse pattern turns up in the other model loaders: the start/end percent configs, the brick launch timings, the level-up multiples and the gem drop probabilities. I fix them all together with CultureInfo.InvariantCulture so the tables behave the same everywhere. The gem drop loader even carries a comment about this, which I drop.

I would rather pass the provider at each call than change the thread's global culture at startup. Changing the culture would also alter how strings are formatted for display. The integer fields read through Convert.ToInt32 carry no decimal separator, so I leave them alone. A test should set a comma-decimal culture such as de-DE, load a row with fractional drop values, and check that the exact floats come back.